On the e-mail list of the messages screen, pressing 문자 on a row is meant to open the SMS window for the member that mail went to. The SMS window should list that member with their name and formatted mobile number, and a text sent from it should go to that member's mobile. This path is part of issue 54, and today there is no check that it does any of this. Without one, an SMS meant for a mail recipient could silently list no one, or go to the wrong number.

The earlier tests in this class drive the SMS screen and then read CO_SMS..SP_TRAN_SEL to confirm that a message with the expected text reached the expected phone. None of them start from the e-mail list. The btnEmailSms path on ucSms has to work out a member from a mail row and hand that member to frmSmsSendNew, and nothing checks it. I still need to look at that handler to see whether it carries the member key or only the address. If it carries the wrong thing, the member list in the send window probably comes up empty or wrong.

I want the mail row to exist the way the e-mail window would leave it. So I add a member of the test's own with a known mobile, then call CS_EMAIL_INSERT with that member key, a tagged recipient name, a tagged address and a tagged title. Going through the e-mail window itself would drag in real mail sending, which is beside the point here. After that I open the messages screen through OpenMessages and find the row by its title in SubItems(5).

The list may not hold the new mail on the first load. I flip TabControl1 to tabSmsSend and back to tabEmailList to force a reload, waiting on each switch, and retry for up to 30000 ms. If the row never appears, the test fails at the selection rather than hanging.

The send window needs care. Its texts change while it sends, and the answer helper would read that as a new question. So I fill it only once, guarded on whether the listed value is still unset. Inside I record the first member row's name and its SubItems(4) mobile. I then check that row, clear chkAdverTF so the message text stays exactly as typed, type a tagged message and press btnOk. If the window is still open afterwards, I cancel it so the test cannot hang. The 충전하시겠습니까 prompt gets No.

The assertions pin down three things. The member listed is the mail's member, with the mobile shown formatted as 010-6661-0010. The result window reports 전송 성공 1. The transaction table holds exactly one tagged entry, carrying the message and the unformatted number 01066610010. I use Assert.Equal over the tagged rows rather than Contains, so a duplicate send or a send to a second number fails the test too. Finally I dispose the hosting form so later tests start clean.